The operator test suite leaves several ModuleOper pages without cover. RoadObject/RoadOverObjects, PodrContr/ContractWithGen, PodrContr/CreateBlockObject, PodrContr/DopContract, Sprav/SpravCicle, Sprav/SpravWorks and Premiums are not even checked to load with HTTP 200. The additional-agreement, work-cycle and works-reference screens have no behavioural tests at all. The overwork test is also fragile when D_OVERWORK starts out empty. Regressions on these screens should fail the suite, so the pages need load checks, and the three editing screens need tests of their validation, saving and export.

The smoke test for operator pages walks a fixed list of ModuleOper paths, fetches each one and asserts an OK status. When it fails, it reports up to 3000 characters of the HTML. The list ends at Report/ReportArchive, so several operator pages are never requested. Adding them to the same array is the cheapest way to catch a page that throws on load, and it keeps every page check in one loop with one failure message.

The overwork test on RoadOverObjects has a hidden dependency. The page works out which row it just inserted by seeing MAX(C_OVERWORK) grow. Its fallback is ISNULL(MAX, 1), so on an empty table the first real row does not look like growth. Rather than change the page, I seed D_OVERWORK before the page is used with a dummy row for the new work and C_OBJECT_ELEMENT -1. After that the maximum moves when the page inserts. I leave a comment saying why the dummy row is there.

For DopContract I want to pin down three behaviours. First, an agreement can be added through the grid's edit form. Second, a second agreement for the same contract whose editor 5 and 6 values (1 to 12, then 6 to 7) overlap is refused with "уже есть дополнительное соглашение". Third, once the agreement row is focused, an object can be added under it. The add-object grid should first reject an empty submit with the "Объект содержания' не может быть пустым" message. It then needs the region, object and contractor combos posted in that order, because each one is a postback that fills the next. The checks are that D_DOP_CONTRACT_ADD holds the contractor, and that Label_DelInfoAdding2 reads "1 объект". The contract and object come from the existing AddContract and AddObject helpers.

SpravCicle needs a group, a work and a S_WORK_DETAIL row linking them. Choosing the group and the work should create a S_CICLIC row, so I assert its id is positive. Then I enter 0.5 into all twelve SpinEdit_Month fields and press Button_PasteRow. For the earliest year in D_MONTH the detail values should sum to 6, compared to 3 decimal places. ButtonCopyYearNext should then give twelve rows for the following year. The Excel export should produce a valid xlsx, checked with AssertXlsx.

SpravWorks is simpler. Submitting an empty name has to show "Необходимо ввести наименование!". A real submit stores KIND 0 and PERIOD_REPEAT 2 taken from sePeriod. The export is checked the same way.

These postbacks only work if the form carries what a browser would send, meaning every hidden input and each select's chosen option. So the shared helper in the other test file becomes a Post that gathers both before it applies the given fields. Select, Run and the report test now go through it. At the same time I remove the leftover debug dumps to a fixed /tmp path.